In ResetGame, the lines that turn the player's agent component on and off wrap the lookup in a redundant cast to Behaviour before touching enabled. This adds noise and makes the two toggles harder to read. They should read as plain, direct property sets, with the same behaviour.

ResetGame switches the PlayerAgent component on at the start of each reset, before the player object is reactivated. When roundNumber passes maxRounds, it switches the same component off, sets recordDataOn to false, and starts the quitgame coroutine. Both toggles cast the result of GetComponent<PlayerAgent>() to Behaviour before assigning enabled. That cast is probably redundant, since enabled is likely inherited through Behaviour, so the cast only clutters two lines that matter for session control.

I'll drop the cast in both places and keep everything else the same. Ordering stays as is: recordDataOn is still set before the round check, and the end-of-session branch still turns it back off. I should confirm PlayerAgent really derives from Behaviour, most likely through an agent base class. If it does not, the plain property access won't compile, and that is the real check here. No other code needs touching. A test should pin down that the agent is enabled after a normal reset and disabled once roundNumber exceeds maxRounds.